The `Data.Unit` enum uses a jumble of terse, inconsistently cased member names (`mm`, `m`, `inch`, `Ft`, `miles`, `none`, `Degrees`). They are hard to read and easy to get wrong at call sites. I want them to be full, singular, PascalCase unit names, with every caller updated to match. While touching these files, I also want the pile of `using` directives and aliases that nothing uses any more cleared out. Behaviour must stay exactly the same: the same unit mappings, the same fallbacks and the same conversions. Only the code gets clearer.

In this utilities file, `UnitSystemConverter` maps a Rhino `UnitSystem` onto `Data.Unit`. Any system without a counterpart falls through to `Data.Unit.none`. The two meter helpers below it resolve the active document, default to meters when there is none, and call `Data.Units.ConvertUnit`. If that call reports failure, they hand the input back unchanged. A third switch compares a Rhino unit system against a `Data.Unit` and returns false for anything unmapped. Between them they name the enum members by their short forms: `mm`, `m`, `inch`, `cm`, `yd`, `miles`, `km`, `Ft` and `none`. Elsewhere in the project, `Unit.Degrees` is used for the project-north binding.

The problem is just the naming. The members mix lowercase abbreviations, a capitalised abbreviation (`Ft`), a plural (`miles`, `Degrees`) and a spelled-out word (`inch`). I rename them all to singular PascalCase words: `Millimeter`, `Meter`, `Inch`, `Centimeter`, `Yard`, `Mile`, `Kilometer`, `Foot`, `None` and `Degree`. The comment about unmapped systems also has to say `None` so it matches. I keep the mapping itself and the `_` fallbacks untouched, so the switch arms change only in spelling.

One thing needs a look before I commit to plain renames. Newtonsoft.Json is in use here. If `Data.Unit` is ever serialised by name, as a string enum, rather than by value, saved documents or settings would stop reading back. In that case I would need per-member serialisation names or a converter. If it serialises as an integer, the rename is harmless. The rename has to reach every reference in the project, not only this file; the data class with the `ProjectNorth` binding is one of them. The compiler will catch any reference I miss.

The second half is import cleanup. This file carries `using Vortice.DirectComposition`, a `BoundingBox` alias, a `DY` alias and a `using static` for `syrarix.DynamicConfigurator`, plus `syrarix.Libs` and `syrarix.UI.Submenus`. These appear to feed nothing, and I drop them here and across the other files that carry similar stale directives. The risk with removing a `using static` or an alias is that an unqualified name was quietly resolving through it. A build will tell me if so.

The one spot I expect to need care is `ApplicationSettings.ChooseOneObjectSettings.DynamicHighlight` inside `namespace syrarix.Utils`. With the imports shuffled, I would rather not rely on which `ApplicationSettings` the compiler picks, so I spell it `Rhino.ApplicationSettings`. Inside the `syrarix` namespace, `Rhino` could itself be ambiguous if a `syrarix.Rhino` namespace still exists somewhere. I need to confirm that the qualified form binds to RhinoCommon. The same reasoning applies to `ViewTypeFilter` in the data class, which I fully qualify as `Rhino.DocObjects.Tables.ViewTypeFilter` rather than keep an import just for it.

For tests, I want each of the eight mapped `UnitSystem` values to land on its renamed member, and each to satisfy the equality switch. I want an unmapped system such as `UnitSystem.None` or `Microns` to yield `Data.Unit.None` and compare as false. The meter round-trip should be an identity when the document is in meters. It should also return the input when the document is null or its unit system is unmapped. If units are persisted by name, I also want a test that reads an old stored value and checks that it still deserialises.